The app's shared context is reached through two separate names, RssManagement.AppContext and Core2.AppContext, which are used for the EvoCode path, the session settings and the instance check. Callers should reach one context through a single name, Charting.AppContext, so that every screen and panel resolves settings and paths the same way and no duplicate entry point is left to drift.

Today this screen code reads the EvoCode executable path from RssManagement.AppContext.EvoCodePath. In the unhandled-exception path it checks Core2.AppContext.Instance before writing the session error log. When a toastr report tooltip is clicked, it passes Core2.AppContext.Instance.GetSettings() to AccessControl.ShowEventDialog. The same context is therefore reached under two names. I want every caller to go through Charting.AppContext, which already sits alongside global::Charting.UserSession in the same lines.

Inside namespace Screens the short form Charting.AppContext should resolve, but it still needs a check that no nested Charting name shadows it there. In App.Panels I use global::Charting.AppContext, since two of those files already qualify UserSession with global::. The null guard in the error handler must keep its meaning: the log is written only when both the instance and the current session exist. The same replacement is needed in the Builder, BuilderPanels, OrderEntry2 and App.Panels files, including the TradingCentralPanel constructor parameter type. A test should pin down three things. EvoCodePath still comes back empty when the executable is missing. The error log is skipped when Instance is null. Times converted with ToLocalTime and ToServerTime come out unchanged.